Auto-sailing starts from the wrong place. The ship's starting waypoint is only recorded when it docks at a port, and it is cleared when the player steers by hand. After free sailing, or in any case where no port was the last stop, a route can begin at a stale point, at no point, or at a port. Routes should always start from the sea waypoint nearest the ship's current position. Ports should only ever be destinations.

Right now `currentWaypoint` is a stored field on `ShipController`. It is set to the port's `SeaWaypoint` when the port UI opens inside the port area, and it is set to null whenever the player clicks to move. So the start of an auto-sail path depends on history rather than on where the ship actually is. The graph data is also being reworked so each port hangs off a single sea point and routes never pass through ports. That only holds if the route starts at a sea point. I'll make `currentWaypoint` a computed property. It takes `WaypointManager.GetAll()`, excludes any waypoint that has a `Port` component, and picks the one nearest by `Vector2.Distance`. This removes both assignments.

Caching and updating the field on movement is the other option, but it would just move the staleness problem somewhere else. The cost is a full sort of the sea waypoints by distance each time the property is read. It also returns null if there are no sea waypoints, so callers probably need to handle that. Since ports now sit only at route ends, `ShipAutoNavigator` can treat any port target as a docking target, not just the last index. A test should check that a ship sitting on a port still starts from the adjacent sea point.